The dynamic query code spreads magic literals everywhere: the "-" descending prefix, the '.' property separator, the ',' path separator and the reserved query keys like "_OrderBy" or "_Page". These should be defined in one shared place, so the syntax stays consistent and is easy to change without hunting down every copy.

Right now DynamicPath maps a starting modifier of "-" to descending sorting and splits its string form on '.' to build PathThree. DynamicComparer rebuilds a nested path by joining on '.', and DynamicExpression matches "_OrderBy", "_Distinct", "_Skip", "_Take", "_PageSize" and "_Page" and splits order-by on ','. These literals are duplicated, and a split and a join on the same separator can drift apart. I am putting them on a single DynamicConstants class, grouped as Modifiers, Separators and QueryKeys. The descending modifier must be a const string so it still works as a switch pattern. PropertiesPath has to work with both Split and string.Join, so it should probably be a char like today's literal, and the options passed to Split stay as they are.

Behaviour should not change. Tests should check that "-name" still sorts descending, that a dotted path still splits into the same PathThree segments, that nested comparer paths still round-trip, and that every reserved query key is still recognised. While I am nearby, I am also inlining the temporary size variable in DynamicRequest's Skip calculation.